The SingleOrList JSON converter's read path uses terse local names (sop, sopType, l) that make it hard to follow whether the array or the single-value branch is running. The goal is descriptive naming across the Json namespace helpers, with no change in behaviour.

ReadJson takes the generic argument of the target type and builds both List<T> and SingleOrList<T> types. It then loads a JToken. If the token is an array, it deserializes it as a list and constructs the wrapper with false as the first argument, which marks list mode. Otherwise it constructs the wrapper with true, deserializes the bare value as T and adds it through ISingleOrList. None of that is wrong, but "sop" and "l" do not say what they hold, and "l" is easy to misread as 1. I want the names to match the concepts, so singleOrListType, list and singleOrList.

This is a pure rename. The construction arguments, the casts and the control flow stay exactly as they are. I could also restructure the method, for example by sharing one construction path, but that would mix a behaviour risk into a readability pass, so I'll leave it alone. The same cleanup applies to the subset builder's loop variable and its id-related locals, where isDefaultValueType actually holds a default value, not a boolean. Existing tests that round-trip both an array and a single value should pass unchanged, and they are enough to confirm nothing moved.